When a task callback run from the background timer tick starts or re-enables another task, that nested tick is silently dropped by the reentrancy guard. If the loop has already passed that task, it may wait until the next computed interval, possibly never. Such requests should be honoured promptly.

OnTimerTick guards against reentrancy with the inProcess flag: a nested call simply returns. The tick then walks the task list, runs what is due, and computes minInterval from each enabled task's next due time. If no task sets one, the value stays at Int32.MaxValue and the timer is stopped. The problem arises when a callback, running inside the loop, triggers a tick, probably by starting a task. That request is lost. If the new task sits earlier in the list than the one currently running, it gets no slot in minInterval. The timer may then sleep far too long, or stop entirely.

I'd rather not let the tick re-enter, or loop again inside the same call, because that risks unbounded recursion or spinning. Instead I record the missed request in a second flag, inProcessPending, and clear it when a real run begins. After the loop, if the flag is set, I cap minInterval at 50 ms so a follow-up tick happens soon. A test should start a task from inside another task's callback and check that it runs shortly afterwards, and does not stall.